The runner test level has no object that uses the collision-sequence behaviour, where several tweens on one object play one after another as the player keeps touching it. The first floor of the level should act as a row of keys that are played in turn as the hero runs along it, each key stretching briefly upward. That gives the behaviour a live case in the level and lets the playthrough test confirm the keys really fire while the hero moves. The doc comment describing the level should mention it.

The Objects method builds the level's interactive pieces: a jump command, triggers, the bird with its flyAway tween, the foreground tree, and others. The level also has a floor piece, "floor0", which is probably created by the level layout before Objects runs, so I fetch it with root.transform.Find rather than creating a new box. Nothing in the level currently exercises CollisionSequence. The hero runs over floor0 at the start, so it is a natural place to test whether the sequence advances as contact continues.

I put a CollisionSequence on floor0 and give it an array of four UITweener slots. Each slot is filled by a TweenScale on a child named "key0" to "key3", made with Scenes.Child, with a target scale of (1, 1.5, 1) and a duration of 0.1 seconds. I still need to check two things in CollisionSequence. First, that it is fine to assign its tweens array right after AddComponent. Second, that it does not need the tweens to start out disabled. The bird's tween, by contrast, is explicitly disabled. If a TweenScale plays automatically when it is enabled, the keys might scale before the hero reaches them, so this needs a look. I keep calling GetComponent inside the loop for simplicity, though I could cache the component instead.

In the playthrough test, the earlier wait for X > 11 becomes a wait for X > 15, followed by a wait until key3's localScale.y is above 1.4. That proves the last key in the sequence played. It stays below 1.5 so the check allows for the tween not landing exactly on its end value. The game-text assertion still comes after this. The summary comment gains one clause about the floor keys.